Production-order document types are compared against bare numbers like -5002 and -5001 in this file and in sibling code, with 234000031 and -5003 used elsewhere. Readers can't tell which document each number means, and the values could drift. The comparisons should name their document types, with behaviour unchanged.

Right now `_docReceipt` is true when `DocType` is -5002 and `BaseDocType` is `ProductionOrders`. `_docDelivery` uses -5001 with the same base type. The base type already goes through `TelmeLorSet.VVDocumentTypeEnum`, but the doc type does not, so one condition mixes a named value and a magic number. I'll replace -5002 with `IssueForProduction` and -5001 with `ReceiptFromProduction`, cast to int like the other side. The rest of the logic stays as it is. The flag names don't obviously match the documents they test, but that is outside this cleanup, so I'm keeping the same meanings.

The same literals show up in the production-order line counting (along with -5003), the per-user separation filter, and the sales-return posting (234000031). Those should move to `SalesReturnRequest` and `ReturnFromProduction` at the same time, so no bare codes are left. Before I do that, I need to check that each enum member really has the value it replaces. Otherwise the change would quietly alter behaviour. A test should pin down that those members equal -5002, -5001, -5003 and 234000031, and that a production issue or receipt against a `ProductionOrders` base still sets the same flags.